On the salary calculation index screen, an error in a toolbar action is not caught inside the async void click handler, so it can bring down the application. Errors should be shown to the user instead. Also, choosing an employee with no contact keeps the previous employee's email as the recipient, so mail can go to the wrong person.

tsSalaryCalculationIndex_ItemClicked is an async void handler that switches on e.ClickedItem.Name and runs actions such as exit, grid customization and others. Nothing catches an exception raised in any of those branches. In an async void method, an exception thrown after an await is not returned to the caller; it is probably rethrown on the synchronization context and takes down the form or the process. I'll wrap the whole switch in a try/catch and route failures to AppHelper.ShowException(this, ex). That helper is already there, so errors look the same as elsewhere. Catching inside each case would repeat the same code and miss any case added later.

In the employee lookup, emailTo is set from _search.Employee.Contact.Email only when employee.Contact is non-null. Otherwise it keeps the value from an earlier selection. I'll add an else branch that sets it to null and update the comment to match. Later code that reads emailTo probably needs a look to make sure it handles null. Tests should check that a throwing toolbar action shows the error dialog, and that picking a contactless employee after one with a contact leaves emailTo null.